The Azure Key Vault credential settings for an entry have no way to say which vault to use. When the user clicks to browse secrets, the dialog always reports that the URL is required and stops, so no vault is ever queried. The dialog should let the user enter the vault's URL, keep it with the entry's saved credentials, show it again on reopen, and use it when browsing secrets.

Right now OnBrowseSecret declares url as an empty string and never assigns it in that method, so the URL check that follows always shows its error and returns before anything is asked of the vault. The account-settings and client ID/secret branches are fine, but no field anywhere in this view holds a vault address, and the credentials model has no property for one either. Browsing is unusable until both exist.

I'll add a vault URL text entry to the builder widgets as txtVaultUrl. It needs a matching entry in the UI definition so the Builder object binding resolves. In the credentials class I'll add an AzureKeyVaultUrl string that defaults to empty, like the client ID, so older saved entries load without a null. The view then mirrors its other fields. LoadSettings fills the entry from the model, the save path writes it back next to the client ID and secret, and OnBrowseSecret starts from the entry's text rather than an empty string. That way an empty field still hits the existing "URL is required" message instead of failing somewhere later. I'd rather read the widget at click time than the stored model, because the user may browse before saving.

Tests should pin down two things. First, a vault URL survives a save and reopen alongside the other four fields. Second, the browse flow still reports the missing URL when the field is blank. Once a URL is set, for example an unreachable local address, browsing should try that vault, so the message shown mentions its host and port instead of stopping at the URL check.